Range parameters such as the scan range and retention-time range reject valid values when the machine uses a decimal comma. The report load writes these ranges in the current culture, so they fail to parse and raise FormatException. Values written with a decimal point, like a "0.0" start, must still be accepted.

Right now the range parser splits the text at the first '-' after position 0. It then reads each side with double.TryParse using CultureInfo.InvariantCulture, and it requires min <= max. The report load probably formats ranges in the current culture, so on a decimal-comma machine I get something like "300,5-1200,0". The invariant parse fails on that, and the setter throws "is not a range such as 5-60." The same load also writes a literal "0.0" retention-time start. So I can't just switch to the current culture either: "0.0" under a comma culture whose group separator is '.' would fail or be misread.

I'll add a small helper that tries CurrentCulture first and falls back to InvariantCulture, and use it for both bounds. The split logic and the min <= max check stay the same. The test should set a comma/period culture and check three things: a comma-formatted scan range, a "0.0-18,5" retention range, and a plain "5-60". It should restore the culture in a finally block.